The device delete code in this user control is misleading to read. The helper that turns a device number into a bit in the 9-byte delete mask is named as if it worked on zone numbers. Its parameter carries the same zone naming, and the delete-all routine keeps its mask in a terse variable. Someone maintaining this file could easily mix up zones and devices. The names should say what the values actually are, with behaviour unchanged.

Today the helper NumberZoneToMaskArray takes a byte array and a number called numberZone. It works out a byte index of (n-1)/8 and a bit offset of the remainder, sets that bit through BitOperation.SetValueToByte, and returns the same array. Both callers pass a device number, not a zone. The single-device delete passes device.Number. The delete-all loop passes CurrentDevice.Number for each visible ItemDeviceNoMask. So the name and the parameter are wrong about what flows through them. That is confusing here because the delete-all routine really does deal with zones afterwards, when it calls FilterToZone(numberZone).

I will rename the method to NumberDeviceToMaskArray and its parameter to numberDevice, and update both call sites. In the delete-all routine I will rename tm to mask, to match the single-device path, which already calls its array mask. I considered adding a new device-specific wrapper and keeping the zone-named helper in case zone masks ever need it. That would leave two names for one computation, though, and nothing uses the helper for zones. A straight rename is cleaner. The method is private, so this is probably the only file that refers to it, but a search will confirm that.

There is no behaviour change, so the edge cases stay as they are. Numbers start at 1, and a 9-byte mask holds only 1 to 72, per the existing comment. Anything above 72 would index out of range before and still will, and number 0 gives byte index 0 with a bit offset of -1. A test that pins the mapping would be useful: device 10 sets bit 1 of byte 1, and devices 1 and 72 hit the first and last bits.